The part 004 test classes each keep their own copy of the reflection code that reaches the program's default login form, types a user and password and clicks "Sign in". The copies already differ in small ways. HomeMenuTests should sign in the same way as the other test classes, so that a change to the sign-in only has to be made once.

HomeMenuTests has a private Flags constant that includes Static, and a private SignIn. SignIn reads MyProject.Forms, takes its login, sets t_username and t_password, invokes b_login_Click and returns the single open Home using Single(). MiveZaStartTests and FinanceJobsTests carry near-identical copies, MiveZaStartTests along with its own Glob, and FinanceJobsTests along with its own Ctl, Handler, Glob, Sql and a Dialogs class. I am moving all of these into one file in the test project, the helpers into a Friend module and Dialogs as a Friend class beside it, and deleting the per-class copies. The shared helpers need to live somewhere every test class can reach without qualification, which a module gives, and a base class would not suit classes that already implement IDisposable their own way.

Two differences need care. The shared SignIn returns SingleOrDefault, so a refused sign-in now gives Nothing rather than throwing inside SignIn. Callers in HomeMenuTests that relied on the throw will probably hit a null reference later instead. The shared Flags has no Static. Any other reflection lookup in HomeMenuTests that used the old constant on a static member still needs a look. A test should pin down that signing in as a seeded user opens exactly one Home.